The children's story pages size their book grids wrongly. The course list under a level and the AR story list both hold their books two per row, but the scroll content height does not match the rows. Each grid should be exactly as high as its rows of books, so scrolling neither stops early nor runs into empty space.

The grid holding UIChildrensStory_Content_301 and its sibling books, and UIChildrensStory_AR_Grid on the AR page, both lay books out two per row. The sizeDelta.y that the code sets on them is probably derived from the book count, not the row count, or it is left stale. With two books, the course grid should be one row: a 360-high cell plus 70 of extra space, so 430. The AR grid is a 360 cell plus 40, so 400. The extra differs per page, so I'll keep each page's own margin and not share one constant between them.

I'll work out the row count as the book count divided by two, rounded up, so an odd last book still gets its own row. An empty list should come out as just the margin. Both pages need the same fix wherever they rebuild their lists. In the existing phone tests, after opening Level_1 and after opening LinkAR, I'll assert the exact heights 430 and 400 for two books. That pins down the one-row case on each page.